PayPal Express checkout does not work when it goes through the portal over HTTP. After the buyer approves, PayPal sends them back to the shop's success page. That page does not run the capture, so the order is never captured and no sales order is made. When the shop refuses a payment, for example because the cart changed and no longer matches PayPal's amount, the buyer gets no explanation. The success page should capture an approved order and show "Ihre Bestellung". A refused payment should leave the cart as it is and show the reason on the page.

Today bExecuteCommand on the portal page only runs an element's command if that element sits on the page being requested. It checks tdWPElements for ElementID together with PageID. The PayPal Express button is element 3101 on page 3101. Its return from PayPal has to land the buyer on the success page 3102 and still name element 3101, so that the capture happens on the page that reports the result. Under the page check that lookup fails, bExecuteCommand returns false, and nothing is captured. I still need to confirm that the button's return link is really written with page 3102 and the element. Either way, the check is what blocks it.

I want to keep a guard, because a link should not be able to trigger just any element. I'll scope the check to the portal instead: ElementID with PortalID=@PortalID. mParams already supplies the portal ID. I considered running the command on page 3101 and then redirecting to 3102. That needs a second round trip, and the refusal message would have to survive it, so a link that names another page of the same portal is simpler. The existing WebPortal2Tests case, which says an element of another page is rejected, no longer holds. It has to become a case where a page of portal 2 is refused element 22.

The second gap is the message. When the capture refuses, the element records why in the session's errors, but bDrawPage only writes the InfoText parameter before the elements. I'll read oClientInfo.oErrors.sErrText() and write it after the info text, inside a wfErrorText div. The text is HTML-encoded, and its CRLFs become line breaks. In bExternalMode I'll leave the errors out, because that output is embedded elsewhere. Doing this in bDrawPage means every page shows the visitor's errors, not just this one. The PayPal PLUS order button benefits from the same thing, since its refusal should show up in the same div. While I'm in the request setup, I'll also set oClientInfo.sDocPath from the application's DocPath, which the PLUS mail needs for its template document.

A few edge cases matter. The umlaut in "geändert" comes out entity-encoded from HtmlEncode, so the test has to decode the page before matching. Approval happens at the stub with a plain GET on the approve link, not through the portal. A refused payment must leave the cart a cart, meaning CartType stays 1, and the PayPal order stays APPROVED rather than COMPLETED.

The new test runs the whole path over HTTP, so PayPalExpressTests needs the AspSystemTests.WebApp class fixture. It points BasePayPal_URL at the stubs/PayPalServer, then for each run creates a cart with three Schrauben and fetches page 3101. It reads the button's value, reference_id and window.location.href return link, creates an order at the stub with the button's amount or an override, approves it, and follows the return with the order id. On the matching run it should pin down the following:
- the page title is "Ihre Bestellung";
- ORDER-1 is COMPLETED;
- a sales order with PaymentRefInfo CAP-ORDER-1 has OrderSumGross 35.7;
- the current cart is cleared.

On the run with the amount set to 30.00 it should pin down the same title, the message about the cart having changed, ORDER-2 still APPROVED, and the second cart still of CartType 1.

Cleanup matters because the test writes shared data. It removes the preference, the sender folder for info@webshop.example, the captured sales order and its positions, and both carts with their positions, and it resets the current cart to 0.